The code reaches its shared singletons (the client, the network client, the global UI) through several different accessor names. This partial CUI class uses a terse `.I`. Other places use `.instance`, `.ezd` or a `GetInst()` helper. Someone reading the review, invite and item-stat handlers can't tell that these all mean the same object, and the mix makes searching and further refactoring error-prone. Every singleton access in this file should use the one agreed accessor, `CSingleton<T>.Instance`, matching the rest of the project. Behaviour must stay exactly as it is.

Today every handler in this part of CUI reaches shared state through `CSingleton<X>.I`. That covers EH_btn_review_no sending the review option, CalcMoney reading consumables from CItemControl, the PvE invite popup and its accept path, the item lookup that checks inventory before the item table, and both CalcItemPartStat overloads. The `.I` member tells a reader nothing. Nearby classes use still other spellings for the same objects: CGlobalUI uses `.ezd`, CMainUI uses `.instance`, and CSelectMissionUI calls `CClient.GetInst()` or `CGlobalUI.GetInst()`. Nothing is functionally wrong. The trouble is that one concept has four names, so grepping for every user of CClient misses most of them.

The fix I want is one canonical spelling, `CSingleton<T>.Instance`, used everywhere. The sibling classes are moving the same way, including replacing the per-class `GetInst()` helpers with the generic form. I considered keeping `.I` and pointing the other files at it, since this file has the most uses. But `.I` is the least self-describing of the options, and `Instance` is the conventional C# name. I still need to check that CSingleton really exposes a member called `Instance`, and that it returns the same object the old accessors did. If it is only a thin alias, this is a pure rename. If it has its own lazy-creation path, I need to be sure it cannot create a second instance.

The change in this file is mechanical but has to be complete. One leftover `.I` would keep the old name alive and defeat the point. The accept-invite handler is the densest spot. It reads m_stPVPInviteMsg several times for uiMapIndex, uID, strKey and the fTimer reset, and it reads CClient's stInfo.uiEnergy for the energy gate. Each of those must resolve to the same CGlobalUI and CClient objects as before. The Korean comment and the string concatenation in the invite popup label stay untouched.

The logic of the handlers must not move. The accept path still drops the invite silently when map_info.iIndex is 0. It still opens OpenNeedLifePopup and returns when uiEnergy is below map_info.iPlayReady. On success it sends SendC_GS_PVP_RES_INVITE_FRIEND, zeroes fTimer, shows the "script_const_waitting_for_reply" empty popup and starts WaitForCloseEmpty with 10. CalcMoney and the CalcItemPartStat overloads keep casting the CI_START_INIT control to CItemControl exactly as now.

Beyond this file, every other caller of the old accessor names needs the same treatment, because CUI is partial and its other parts probably use `.I` too. Once nothing references `.I`, `.instance`, `.ezd` or `GetInst()`, those members could be removed so the old spellings cannot creep back. Whether anything outside these UI classes still depends on them needs a look before I delete them.

For verification, the build is the first gate: a missed or misspelled accessor fails to compile. A search for `.I.`, `.instance`, `.ezd` and `GetInst()` after the change should come back empty. A behavioural check on the invite flow is worthwhile too. With a map index of 0 nothing is sent. With energy below iPlayReady the need-life popup opens and nothing is sent. With enough energy the reply goes out, the timer resets and the wait popup appears. If a test can set up the singletons, it should also assert that `Instance` returns the same object on repeated calls.